The branch request builder misreports validation errors. A custom rule failure, such as a day with an open time but no close time, shows up twice in the exception message. If the request is then fixed and built again, the old errors are still reported. Each Build should report every current error exactly once.

Branch list requests also misbehave in hash sets and dictionaries. Two requests that compare equal, because their radii differ by less than the tolerance, end up as two separate entries. They should collapse into one.

Build currently runs TryValidateObject, which fills results and probably copies them into _validationErrors. It then calls _request.Validate again and appends those results too. The validator already runs the IValidatableObject rules itself when every attribute passes, so in that case each custom error is added twice. _validationErrors is also never cleared between builds, so fixing the request never removes earlier errors. I will clear the list at the start of Build. I could drop the explicit Validate call instead, but then custom rules would go unreported whenever an attribute fails. So I keep the call and append only the custom results whose message is not already in results.

In GetHashCode, RadiusKm is hashed as an exact double, while Equals compares it with a tolerance. Rounding the radius into buckets would still split close values that fall on either side of a bucket edge, so I leave RadiusKm out of the hash entirely. The cost is a few extra collisions. Tests should pin down three things: a single occurrence of the Monday open/close message, a successful Build after the fix, and 10.0 and 10.0005 collapsing to one entry in a HashSet.